Raising negative infinity to a positive power always gives −∞, whatever the exponent. So (−∞)² comes out as −∞ when it should be +∞. Even whole exponents, and fractions with an even numerator over an odd denominator, should give +∞. Other positive exponents should still give −∞.

In the power method of TInfinity, the branch where the base is −∞ and the exponent is a finite value (n.inf == InfType.val) handles three cases. A zero exponent gives 1, a negative exponent gives 0, and a positive exponent always returns new TNumber(InfType._inf). The comment there even states that parity is ignored. The sign of the result must follow the exponent: an even power of a negative quantity is positive. For a rational exponent n.num/n.den, the result is positive when the numerator is even and the denominator is odd.

I'll keep the fix inside the positive branch. The exponent's fields are already available, so I'll pick between InfType.inf and InfType._inf with n.num.D % 2 == 0 && n.den.D % 2 == 1, and rewrite the comment to match. The zero and negative branches stay as they are. Non-integer doubles in num fail the % 2 == 0 test, so they still give −∞. A test should check that (−∞)^2 is inf and (−∞)^3 is _inf.